Two tests stop short of the behaviour they are named after. The recording/results test never checks what happens when a measurement's data is cleared, so the clear confirmation path can regress unnoticed. The environment-setup test only checks that a report object of the right type comes back and that each setup has speed 1. It does not check that motion blur follows from exposure, or that the report shows the entered title, optimal frame rate and focus. Both tests should pin down the visible outcomes so regressions in these workflows are caught.

In the results test, I save a measurement, record it, and check the rows, pass/fail statuses and the graph's combined name. The test then ends. Nothing covers clearing the data, which is what the clear command confirms. I want to save the recorded measurement into the session folder under App.SESSIONS_PATH, then call ClearAllData with that folder and the measurement's CombinedName, then call ReloadData on the results view model. After that I assert four things: the measurement's subfolder is gone, DataPresent is false, RecordingTime is 0.0, and both the result rows and the graph's active measurements are empty. The test creates the session directory itself, so it must delete it at the end. I also assert that Save returns true, so a failed save can't make the clear step pass trivially.

In the environment test, the current check `env.Speed == 1 && env.Framerate <= 1000` only restates the inputs. It doesn't check anything the calculation works out. The rule I want is that exposure is one frame time, so motion blur equals speed divided by frame rate. With speed 1, I expect that to come out as 1000.0 / Framerate, presumably because the blur is in millimetres. That conversion still needs a look against the model. I compare with a 1e-9 tolerance rather than exact equality, because it is a floating-point division.

For the report, `Assert.IsType<EnvironmentReport>` proves nothing about what the report shows. I'd rather read the rendered labels. XtraReport bands nest their controls, so I walk each band's control tree with a small recursive local function. I collect the XRLabel controls by Name into a dictionary and check HeaderTitle, InputFramerate and InputFocus. The expected strings are built with the same format patterns the report should use: "###0" for frame rate and "0.0" for standoff. That way the test pins down the wording and rounding, not incidental values. ToDictionary will throw on duplicate label names, and that is acceptable as a signal.

This needs `System.Collections.Generic` for the IEnumerable in the local function and `DevExpress.XtraReports.UI` for XRControl and XRLabel. The label names must match what the report defines, so I'll confirm HeaderTitle, InputFramerate and InputFocus exist there before relying on them.